ProductImage models CreatedBy as a string, but the column stores the numeric id of the user who created the image. Callers have to parse or format the value, and it can't be compared directly with other user ids in the system. CreatedBy should be exposed as a long so the model matches the stored data and callers work with user ids directly. Other audit-style models are being brought into line with their columns at the same time.

Today ProductImage declares CreatedByEntityColumn with typeof(string), and the CreatedBy property reads and writes through GetColumnValue<string> and SetColumnValue. The column holds a user id, so the declared type is wrong. Callers end up with string ids, and whatever maps column values to the declared type has to reconcile the mismatch. The sibling models have the same kind of drift. StoreCreditAudit has CreatedBy and Increment typed as string. ArAudit has LocalTimeStamp as a string. InvStoreQtyAudit has several mistyped columns. All of these are being corrected together, so I'm fixing ProductImage's CreatedBy to long in the same pass.

The fix goes at the model level. Both the EntityColumn type and the property type change to long, so the metadata and the accessor agree. Keeping the string property and converting in a helper would leave GetColumnValue<string> reading a numeric column, and every caller would still handle text. I'm using non-nullable long rather than long? because I'm assuming every image has a creator. Whether the column actually allows nulls still needs a look: if it does, long would silently read 0 and long? is the right type. Id, ProductId, Inactive, Name, S3Key and Caption keep their current types.

Every caller that assigns or reads ProductImage.CreatedBy as a string will stop compiling. Those call sites need to pass the current user's numeric id instead of a name or a string form of it, and any serialization or view code showing CreatedBy needs checking too. A test should load a ProductImage row and assert that CreatedBy comes back as the expected long. It should also save an image with a known user id and confirm the value round-trips unchanged.